Tables exported from a Word document come out as rows holding several columns, with each cell's paragraphs grouped under one Col. ReportData.ParagraphOrTable instead expects one paragraph per row, so the exported table does not match what it reads and writes back. Export tables in that layout.

When the walk over paragraphs reaches a table, the exporter writes the whole table at its first paragraph. Today it builds one Row per Word row and one Col per cell, and it puts all of a cell's paragraphs inside that Col. ReportData.ParagraphOrTable reads a table differently: each Row carries a single paragraph. So a two-cell row becomes one Row with two Cols, which is a layout the reader does not expect. I will flatten the table. I go through the rows in order, then their cells, then each paragraph in every cell, and emit one Row holding one Col with that paragraph's element. Reshaping on the reading side would also close the gap, but ReportData is what writes the data back, so making the exporter emit its form keeps the round trip consistent.

The skip count, which is the table's paragraph count minus one, stays the same. Empty cells still have their end-of-cell paragraph, so each of them still yields a Row. The existing test asserts two Cols in the first Row, and that no longer holds, so I will drop that assertion. The expected Texts output also changes for the table entry, now "c1|" in place of "c1", because the second cell becomes its own Row. The test should pin down one Row per cell paragraph.